When a database call fails, the call returns False, but the error message only goes to the debug trace. A caller cannot see why it failed. For example, a message file that cannot be opened fails silently. The failure should be reported through GB.Error, with the class and method named, like other errors.

Right now ReportError writes "GBasic database error: " plus the exception message to System.Diagnostics.Trace and nothing else. Callers such as code that opens a message file get False back. Nothing they can inspect explains the failure. Elsewhere in the library, failures fill GB.Error, and tests check GB.Error.Method. The database layer should behave the same way. I'll have ReportError call GB.Error.InitWithString with the exception message, the EError level, "GMDB" as the source, and the method name. I don't want every catch site to pass its own name by hand. So I'll add an optional parameter marked CallerMemberName, which the compiler fills with the calling member's name. Existing calls then keep compiling unchanged.

One edge case: if ReportError is called from a helper rather than the public method, the helper's name is what gets recorded. The catch sites still need a look to confirm which name they will give. A test should open a missing .mdb and expect Init to return False. It should also check that GB.Error holds the method name.